On Mono, the startup programs grid fails to display when an entry's program file is missing. Such an entry has no icon, and its image cell cannot format the empty value standing in for it. The grid should show these rows with no image, and the tests should catch this case.

The startup programs table fills dataGridView2 with an icon column. When a program file is missing there is no icon, so the table holds DBNull for it. Mono's image cell cannot format DBNull, and the grid breaks as soon as it formats that cell. The form code gets a CellFormatting handler on dataGridView2 that turns DBNull into null and sets FormattingApplied, so the cell shows no image. I prefer this to changing how the table is filled, because a DBNull icon value is a legitimate state.

The existing test checks row values and calls dataGridView2_CellContentClick directly, so the grid is probably never shown or formatted. That is why the failure goes unnoticed. Before the "Google it ?" check, I click label4, which probably brings the tab holding dataGridView2 into view the way label3_Click selects a tab. Then I pump messages briefly with Ui.Pump so the grid formats its rows. The test should show that the grid, including a row whose file is missing, displays without error before the content-click check runs.